The SREC line-patching code works, but its local names say the wrong thing, which makes it hard to maintain. A flag called `isValidLine` really records whether any patch was written into the line. `baseAddress` actually holds a byte offset from the record's start address, not an address. Some nibble variables use PascalCase, unlike the other locals. Please rename these so the names match what the values are. Patched lines, checksums and read-back data must stay exactly as they are now. Untouched lines must still come out byte for byte.

In the line-processing method, a boolean starts false and is set to true each time `ApplyWritableLineContent` writes a patch into `lineData`. Only when it is true does the method call `UpdateChecksum`, so unpatched lines keep their original text. The name `isValidLine` suggests a validity check, which the flag never does. Someone reading the checksum branch could wrongly think invalid lines are skipped. `isPatched` says what the flag means, and the comment inside that branch already talks about patched lines.

In `ApplyWritableLineContent`, `writableLine.Address - address` is the distance in bytes from the record's start to the patch start. The comment works through an S1 record at 0x1000 with a patch at 0x1004, giving 4 bytes and 8 chars. Calling that value `baseAddress` is misleading, because it is then doubled into `offsetInChars`. `offsetInBytes` makes the bytes-to-chars step plain. The nibble locals in that method and in the read loop, `HighNibble` and `LowNibble`, become camelCase so they match the surrounding locals.

In the read loop I also want to drop the `(byte)` cast on the `AsciiToHex()` results. That is the one spot where this is more than a rename. I still need to check the return type of `AsciiToHex` and the parameter types of `ByteUtilities.MakeByte`. If `AsciiToHex` returns a wider type and `MakeByte` has an overload for it, removing the cast could pick a different overload or change truncation. It probably already returns a byte, in which case the cast does nothing. I could simply keep the cast to stay safe, but a cast that does nothing hints at a conversion that isn't happening, so I'll remove it only after checking.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Tests should confirm behaviour is unchanged. A line with no patch in range comes out byte for byte with its original checksum. A line hit by one patch, or by several overlapping patches, gets the data written at the right char position and a rebuilt checksum. The comment's case, a patch at 0x1004 in a record at 0x1000, should start writing at char 16. The read-back of data into `SrecData` should give the same bytes, including when `StartAddress` falls partway into a record.